The sync-queue migration steps and queue persistors talk to their SQLite files through System.Data.SQLite. That provider does not fit the platforms this shared code targets, which are probably Mono/Xamarin ones where Mono.Data.Sqlite is the provider that exists. The migrations and persistors should run on the Mono SQLite provider and keep their current schema behaviour.

The migration step that adds BypassWifiOnly opens a SQLiteConnection on the queue file. It runs ALTER TABLE EstimateQueue ADD BypassWifiOnly BOOLEAN with no default, so existing rows read NULL. Only after that does a second SQLiteCommand write the schema version. The ordering matters: a failed ALTER leaves the version at 3, and the step runs again next time. Nothing in that logic needs to change. Only the provider types do: SQLiteConnection and SQLiteCommand become Mono.Data.Sqlite's SqliteConnection and SqliteCommand. A local alias or wrapper type would cut the churn, but a straight rename keeps every file consistent, and Mono.Data.Sqlite's API mirrors the old one closely enough, CreateCommand and CreateFile included.

The same swap has to happen in the other V1 migration steps and in the CRUD and Global queue persistors. Those files have the same usings, and the two persistors use SQLiteConnection.CreateFile. Some enum members are also renamed, and the affected case labels need updating to match. A test should run this step on a version-3 database. It should check that BypassWifiOnly exists and is NULL for old rows, and that the version advances only when the ALTER succeeds.